The LoanApps plug-in only works inside the old shell. It casts its parent window to Plugins.frmMain, and its shell to Main when it opens the Upgrade form. The new desktop main window now hosts plug-ins. Hosted there, the plug-in should still find user data, program info and the Upgrade form instead of failing on those casts.

Right now the UserData and ProgramInfo properties reach the host by casting this.Parent.Parent to Plugins.frmMain. The upgrade path casts m_oShell to Main so it can call CloseChildForm("Upgrade"). The real host is now eldefen.XSitesDesktop.UI.frmMain, which implements IShell and puts the active plug-in's control in a panel directly on the form, so the control sits two levels below the form. So the old casts would throw once the plug-in runs in it. I'll point all three casts at the fully qualified eldefen.XSitesDesktop.UI.frmMain. Qualifying the name keeps it from resolving to anything in the Plugins namespace. Going through IShell would be cleaner, but UserData, ProgramInfo and CloseChildForm are probably not on that interface.

The Parent.Parent assumption stays, and so does its comment. The new window keeps that nesting by design. I still need to check that the new frmMain exposes ProgramInfo and CloseChildForm, and that CloseChildForm returns the existing child or null, since the code reuses the form when one comes back. A test should host the plug-in in the new window and check that UserData resolves to the same instance that was passed in.